The loop flag in a VPR project's master track is dropped when the project is read, because the reader expects a differently capitalised key than real files contain. A project with looping enabled should be read with its loop reported as enabled.

The loop class marks its flag with a bare DataMember, so the serializer takes the JSON key from the property name. The property is named IsEnable, and its doc comment even insists the key must be "IsEnable" with that capitalisation. A VPR sequence spells the key "isEnable", so the value probably never binds and the flag stays at its default. Renaming the property to isEnable fixes the binding. I could instead keep IsEnable and set a Name on the DataMember, but the sibling members begin and end already use the lowercase JSON spelling as property names, so a lowercase property is more consistent. Any code that uses IsEnable still needs a look and must be updated.

For a test, the WriteVpr helper in the tests writes a master track with no loop object. I give it a loop block with isEnable true, begin 0 and end 7680. A new test then opens the file with VprFileReader.OpenVprFile and asserts that masterTrack.loop.isEnable is true. Every other test that uses the helper now also reads a loop block, so they should still pass.